In the weighted drop selection in Container, the random roll is stored in a variable called `num`. The name says nothing about its role, which makes the cumulative-weight comparison harder to follow. It should be renamed so the name states that it is the roll. Selection behaviour must not change.

Right now the method draws a float with UnityEngine.Random.Range(0f, 1f), logs it, and walks itemDropList while adding each weight into steps. The first entry where the value is below steps becomes selectedElement. The value is called `num`, so the comments talk about "the roll" while the code says `num`. Renaming it to `roll` lines the code up with the comments, such as the 0.7/0.3 example where 0.75 picks the second entry. This is a pure rename. The Random.Range call, the Debug.Log, the strict less-than against steps and the break all stay exactly as they are. So does the edge case where the weights sum below the roll and selectedElement keeps its previous value.

The rename is local, so nothing outside the method needs to change. The same kind of cleanup, fixing the `healtHeal_` parameter misspelling, goes into Health_Potion alongside it. No new test is really required. If a test exists, it should check that with weights 0.7 and 0.3 a roll of 0.75 still selects the second key.